The play tests drive game scripts by calling their methods directly, even when no button on the screen would do that, so they can pass for paths a player cannot reach. Play commands should count only as real taps, and nothing yet checks how a hit effect moves and then goes away.

Today the command runner finds any live script by type and invokes the named method, and Do only checks that the reply contains no "error". The runner is moving to accept a command only when a live button makes that exact tap and no other button lies over it, and Do will also fail on "no button". The pause test ends with "scriptRun.ContinueQuit false" straight from the pause menu, but that tap probably belongs to a confirm step that "scriptRun.Return2Menu" opens. So the test must tap Return2Menu first, then ContinueQuit false, and still land in sceneMenu.

For the effect, I start scenePlay and tap "scriptCards.choiseCard" with the right card's mysort, which probably has to be on screen as a card button. Then I wait one frame at a time for "flash", capped at 200 frames so a regression fails instead of hanging. The test pins the flash at (0.00, 0.00, 0.00) beside the shield at (-17.00, 0.00, 0.00) with the blue shield material. After 25 more frames the flash is at (-5.00, 0.00, 0.00), and one frame later it is gone.